When a collaborator is asked to make a video and the planning screen marks it as automatic, he still records and edits it the normal way, with the same states a player uses when driving the work by hand. An automatic video should be recorded and edited by the character alone. He should sit at the console, portable, tablet or computer in its self-running mode, and later edit at the computer in its self-running mode. Without this, a hired collaborator does not really make the video himself, and the flow from choosing him at his menu to a finished video does not behave as intended.

Today the recording step picks a device for the video. That is a guitar if there is one, otherwise a console, portable, tablet, mobile or the video's computer. It then sends the player to the matching "Use" state, such as PS_ConsoleUse. GoEdit always sends him to the video's computer with PS_ComputerUse and PA_UseComputer. Nothing looks at video.data.Automatic, so an automatic video runs through the same interactive states as a manual one. The Auto states (PS_ConsolePlayAuto, PS_PortablePlayAuto, PS_TabletPlayAuto, PS_ComputerPlayAuto, PS_ComputerUseAuto) with their matching actions are never reached from here.

I'll read a flag once, where Automatic is greater than 0. I'll put the auto branches ahead of the normal ones and keep the whole choice in the existing else-if chain, rather than adding a separate path. The guitar stays first and unchanged, because I have no auto guitar state to send him to. Console, portable and tablet each map to their own Auto state. Any other device, or none, falls back to the computer, using GetComputer(video) when the device is null. That fallback excludes TMobile, so a mobile automatic video still drops through to the existing mobile handling. I'm not sure an auto phone state exists, so I leave that path alone. In GoEdit the automatic case picks PS_ComputerUseAuto and PA_ComputerUseAuto. The SetFutureAction(StopRecording) call stays as it is for both cases.

A test should walk the whole path. Choose the collaborator at his menu, pick a game, leave the planning automatic, and check that Automatic equals 1. Then he should reach PS_ComputerPlayAuto, later pass through PS_ComputerUseAuto, and the video should end up Pending or Rendering. Speeding up the clock keeps the test short.